When the role walks onto a thrown flower lying on the floor, the pickup button appears over it. Picking it up does not return a flower to its slot. So the offer is misleading. A flower should not be offered for pick-up, and it should stay on the floor.

PickUpItem's trigger enter calls Global.MainFormMgr.ShowPickUp for any item the role touches, and trigger exit calls HidePickUp. MainForm.OnPickUp does not give a flower back to its slot, so showing the button over a flower offers something that cannot happen. I plan to skip ShowPickUp when type is toolsType.flower. I will also skip HidePickUp on exit for a flower. Otherwise, leaving a flower could hide a button that another item under the role legitimately showed. I am not special-casing OnPickUp, because the button should never appear for a flower in the first place. The class summary should say that flowers are not offered.

The dazing flower test in PlayTests already puts the role on the lying flower before a chaser spawns. I will keep the MainForm that Level() returns and assert there that hud.pickup is not active. That pins down that standing on a flower does not show the button.